The safety checker code still lives under the old `_3S.ElreVia...` namespace root. It should move to `PELTELOR.ElreVia...` so it matches the name the rest of the ElreVia code is moving to. The CodeChecker entry point that answers ElreVia IDE requests and the SK1 SCCInternal pieces should all resolve under the new root and build together.

The code checker that answers ElreVia IDE requests is declared in `_3S.ElreVia.SafetyChecker.CodeChecker`. It imports `_3S.ElreVia.SafetyChecker.SK1.SCCInternal` and sets aliases for Lexical, VarAndTypeRestrictions, Declarations and Diagnosis under that root. The internal files (Declarations, Diagnosis, Lexical, SubsetDeltas, Parser) also declare and import `_3S` namespaces, and some import `_3S.ElreVia.CmdRouting` and `_3S.ElreVia.Output`. This is a pure rename of the root segment. Renaming one file alone would break resolution, so every declaration, using directive and alias has to change in the same step. Adding forwarding aliases for the old root is not worth it, because the code only refers to itself through using directives.

Outside these files, some things still need a look: references to CmdRouting and Output, fully qualified names in strings or reflection, project default namespaces and any resource names tied to the namespace. The string in `ConditionalActivateMessages("AP.Safety")` has no `_3S` in it, so it stays as is. For verification, the solution should compile with no remaining `_3S.ElreVia` occurrences. The IDE should still reach the checker type by its new fully qualified name.